The scripted "click" command does not behave like a finger on the screen. It reaches buttons that sit behind an open pause, shop, win/lose or rating panel, so tests pass for taps a player could never make. It also never moves the pointer, so whatever lies under the button, such as the game field, never sees the press and release. Tower-button flows that depend on that sequence stay untested. I want a click to reach only what a player could touch, and to deliver the same pointer events a real tap would.

Today Click builds a bare PointerEventData. It sends OnPointerDown and OnPointerUp only to EventTrigger components on the button, then calls Button.OnPointerClick. It ignores which panel is on top and never touches the engine's pointer. Any other IPointerDownHandler on the button is skipped. The grid under the UI, which reacts to the real pointer, never learns that a press happened. The existing test shows the gap: after pausing, clicking SpeedButton would still work, although PausePanel covers it.

I'll first find the newest active covering panel in Scenes.Panels, using a fixed list of cover names (PausePanel, InAppsPanel, the win/lose screens, rating, community, iOSPanel). If the button isn't among that panel's children, I print that it is behind the panel and do nothing. Second, when the button has a RectTransform with a non-zero screenRect, I hover its center, press the pointer there through Engine.SetPointer, step, and later release and step. I still send down, up and click through the IPointer*Handler interfaces, so every handler on the button gets them. Buttons with no screen place keep the old direct path. Hover and Data need a look to confirm they build the event the way the UI expects. I considered raycasting through EventSystem instead, but the direct sends keep clicks on buttons without a screen place working, so I'll keep them.

The real press changes GameController's behavior. Pressing a tower button calls TowerDragStarted, and releasing over the UI calls GridClickedOutside. Both currently deselect the tower, which wipes the selection before the button's click can use it. So TowerDragStarted stops deselecting. GridClickedOutside deselects only when _dragType is 0, so a drag released over the UI just ends. A successful build deselects after EndDrag. The "key" command probably needs a second Engine.Step so the press is handled before the next command runs. That is worth checking.

The pause test should now click SpeedButton after PauseButton and assert timeScale stays 0. Tests should also cover tapping a tower button with a selected tower and building by drag.